The order input page's parsed-order grid setup has drifted from the shared grid layout helper and the page's own column helper. The column-adding calls and the named arguments in the layout call no longer match what those helpers now expect. The page should build the same grid as before: the same columns, headers, widths and read-only flags, hidden ProductId and Raw, the recommended-price column shown only when recommend parts are on, the row menu, and the columns that must always stay visible. The layout key must stay the same so users keep their saved layout.

The constructor builds the parsed grid with a run of AddCol calls. Each call gives a column name, a header, a width and a read-only flag. ProductId and Raw are hidden right after they are added. RecommendedSalePrice is visible only when _recommendParts is not RecommendParts.None. A Del button column and a corner column are added after that. Then GridLayoutKit.Apply runs under the key "OrderInput.parsed" with the core columns Name, Qty, UnitPrice and Amount. It also passes extraFixedWidth with -1 for RecommendedSalePrice, Corner and ManualPurchaseCost, fill set to RecommendedSalePrice, menuStrip set to _parsedMenu, and essentialColumns.

The helpers this relies on have moved. The per-column helper now goes by a clearer name that says it adds text columns. The layout kit's parameters are now rowMenu and essential, and it probably no longer takes extraFixedWidth or fill from callers. So this page has to be brought in line. Otherwise the project won't build, or the page will silently use different layout rules from the other grids.

The simplest fix is to keep every column argument as it is and only switch each call to the new helper name. Column names matter most. The comment there says the layout refers to columns by name, and ResolveEditedProduct and the code click depend on ProductId being present. For the layout call, I keep the key, the core column list, _parsedMenu and the same essential list, which is No, Corner, Origin, Spec, Unit, Del and RecommendedSalePrice. I pass them under the new names. I'm not keeping a local workaround that imitates the old width handling, because that would split the behaviour from the other grids that call the same kit.

The main risk is the dropped width hints. RecommendedSalePrice used to fill the leftover space, and three columns had -1 entries in extraFixedWidth, one of them ManualPurchaseCost. I need to check that the kit now sizes RecommendedSalePrice sensibly at its 215 starting width. I also need to check that Corner and ManualPurchaseCost don't change size in a way users would notice, and that layouts users have already saved under "OrderInput.parsed" still load. I should confirm where ManualPurchaseCost is added, since it isn't among the AddCol calls here. Any other callers of GridLayoutKit.Apply that still pass the old argument names need the same update.

A test should build the page and check that every named column exists with the expected header, width and read-only flag. It should check that ProductId and Raw are hidden, and that RecommendedSalePrice is hidden when recommend parts are None and shown otherwise. It should also check that the row menu is attached, and that hiding columns through the layout never hides one of the essential columns.